The order-flow tests carry `// J53` through `// J69` trailing comments on their `[Fact]` attributes. These codes are unclear to anyone reading the suite, and they add nothing the descriptive test names do not already say. Related test classes are being cleaned of the same J-codes in method names, summaries and comments. I want the order tests to read the same way, without the codes. The one comment that explains what a test covers beyond its name, the refusal of a second unpaid order, should keep that explanation. No test behaviour, name or assertion should change.

The order tests in this file sit under `[Fact]` attributes with trailing comments like `// J53`, `// J57` or `// J69`, one per test. The range runs from `CartCheckReturnsTheShownSkusInCartOrder` to `RefundApprovalAnswersTheRefusalOfTheBillingService`. Each test name already says what the test checks in full sentences: pricing items, coupon and points; WeChat and Alipay notifies; cancellation reversals; dispatch to a merchant; technician check-in and out; refunds. The J-number on top of that is an opaque label whose meaning is unclear from the code, so a reader gains nothing from it and the number can drift from whatever it once referred to.

The same cleanup is happening in the sibling test classes. In the content and points tests, `// J95` through `// J102` come off the `[Fact]` lines. The sign-in tests drop the `J1_`, `J3_` and similar prefixes from their method names, and their class summary loses the parenthesised list of job numbers. This file should match, so the suite has one convention: descriptive names and no J-codes anywhere.

The fix is to turn each `[Fact] // Jnn` into a bare `[Fact]`. One comment needs care. `CreatingAnOrderPricesItemsCouponAndPointsAndRefusesASecondUnpaidOne` has `// J54 (and the code's refusal of a second unpaid order)`. The parenthetical tells the reader that part of the test checks the code's own refusal of a second unpaid order, the `您有订单未支付` response. That is useful context, so I keep it as `// also the code's refusal of a second unpaid order` and drop only the number. One option is to delete every comment wholesale, which would lose that note. The other is to rename the tests, which is unnecessary because the names here have no J prefix. Neither fits.

There is no runtime effect. A comment after an attribute does not change test discovery, and I leave the test method names alone. Tooling that filters by fully qualified name keeps working for this file. In the sign-in class the method renames do change the names tests run under, so any saved filter that used those old names probably needs a look, but that belongs to the other file.

I also need to check the rest of the project for anything that refers to these J-numbers. Docs, a traceability list, or scripts that grep for `// J` would stop finding them. I don't know whether such references exist, so it is worth a quick search. I should also sweep the other test classes for remaining J-codes so the cleanup is complete rather than partial. Within this file, the helper region above the first test and the XML payload builders carry no codes in the shown lines. I should still confirm nothing outside the changed hunks, such as a class summary, still lists J-numbers.

Testing is simple: the suite should build and every `[Fact]` here should still be discovered and pass exactly as before. The test count should stay the same, because only comments change. No assertion, endpoint, SQL query or expected value such as `200`, `20`, `40m` or `"SF123|顺丰|SF"` is touched. That pins the change as purely cosmetic.